In the Excel import UI test, the cleanup after each loop iteration empties every registered dialog handler, not just the file-open handler the iteration added. Any handler registered elsewhere for the whole run is lost. Cleanup should undo only what this iteration set up.

Right now the test loop builds a workbook, writes it to a temporary file, and registers a dialog handler from DatasheetSteps.OpenFile(file) in Ui.DialogHandlers. It then drives the import through ImportFromMsExcelToolStripMenuItem and importbrowseButton. In the Finally block it calls Ui.DialogHandlers.Clear() and deletes the file. Clear is a blunt tool. Other code probably registers handlers in Ui.DialogHandlers, such as a shared fixture or a handler that dismisses unexpected dialogs. After the first iteration those handlers are silently gone, so later iterations or later tests can behave differently or hang on a dialog. That needs checking against the rest of the test setup.

The fix is to keep a reference to the handler OpenFile returns and remove exactly that one in Finally. This assumes DialogHandlers supports Remove by reference, which I should confirm. I don't expect the same handler to be added twice. Deleting the file stays as it is. A test should show that a handler registered before the loop is still present after it finishes.